V3d_DirectionalLight.DownCast, and the DownCast methods on other wrapped classes, return a proxy wrapping a zero pointer when the cast fails. Callers cannot use a normal null check to tell whether the cast worked, and they risk using an invalid object. A failed cast should return null.

Today DownCast calls the native V3d_DirectionalLight_DownCast and always builds a new V3d_DirectionalLight around whatever pointer comes back, with ownership set to true. When the handle is not really a directional light, the native side probably returns a zero pointer. The caller still gets a non-null proxy whose underlying object is empty, and the doc comment even says so. Any later call on it goes to a null native pointer. The fix is to store the returned IntPtr first, return null when it equals IntPtr.Zero, and only construct the wrapper otherwise. The pending-exception check and the return stay as they are. I also update the summary comment to say a failed cast gives null.

The same pattern appears across many generated classes: V3d_Plane, the Law_* functions, ShapeFix_Shape, AIS_TexturedShape, TObj_Partition and others. Each one needs the same treatment. A few of them use nint and System.IntPtr.Zero for the same comparison. A test should downcast a handle of an unrelated type and assert the result is null. It should also confirm that a valid downcast still returns a usable object.